The Select Update button in Updater Manager has no test coverage. With no update files in the work directory, it should tell the user that none can be found. With packages present, it should list every one. Cancelling the list should leave the displayed update empty, and choosing a package should fill in its id, type, description and targets. A regression in any of this would go unnoticed today.

I'm adding one test that drives SelectUpdateButton through ProgramUnderTest and covers both paths. With an empty setup, the click should produce exactly one message. That message should start with "Missing Update Files: Updater Manager cannot find any update files." For the populated case I make a fresh work directory with NewWorkDir and create two packages with MakePackage. U51 targets "SIGN, OTHER" with mode Timed and version 2.2. U52 targets "SIGN" with mode Reboot and version 2.3. In the dialog callback I find the single UpdateFileListBox, read its items' UpdateId values, then set DialogResult to Cancel. I compare the ids after sorting so the test doesn't rely on listing order. After cancelling, UpdateIdLabel must stay empty. That catches any selection that leaks through on cancel.

Then I call program.SelectUpdate("U51") and check four labels: UpdateIdLabel, TypeLabel, DescriptionLabel and TargetLabel. Given how I create the package, I expect "Full" for the type and "Sample U51" for the description. That expectation needs checking against what MakePackage actually writes. The target text should come back unchanged as "SIGN, OTHER". I use separate ProgramUnderTest instances for the two scenarios so neither one's state carries into the other.